A journal that credits a client (for example −50 against last period's invoice of 110) makes the outstanding balance go up instead of down. The current balance, the aged 30-day balance, the outstanding summary and the preview's balance forward all come out too high. They should show 60 in that case, so statements and follow-up lists are right.

PaidSince adds up allocations from the open period's receipts, journals and credit notes against invoices, skipping the deposit invoice, and treats every one as a payment. Callers probably subtract this total from what was invoiced. Receipts and credit notes allocate positive amounts that reduce what is owed. A journal's allocation is signed the other way: a credit journal allocates −50, and a debit journal adds to the invoice. Summing it as paid turns a −50 credit into −50 "paid", which raises the balance. So journal allocations have to be subtracted. I flip the sign only when the table is tblJournal and leave the shared loop over the three sets unchanged.

I'd rather not negate the stored journal allocations themselves. Other code probably reads those signs, and it still needs a look to confirm that nothing else sums journals as payments. The docstring should say that journals add to invoices. A test should add a −50 credit journal in the open period against the previous period's 110 invoice, then check that the current balance, the eDays30 balance, BalanceRemaining in the summary and the preview's BalanceForwardTo all equal 60.